After I add a relationship or remove a node, ListToRoot on Graph<T> can return stale ancestor lists cached from earlier calls. When a node has several parents, ancestors from one branch can also go missing. Ancestor queries need to reflect the current graph and list every ancestor.

Right now `_listCache` holds the ancestor list for each value, and its own comment says it is never invalidated. Once ListToRoot has run for a node, a later `Add(parent, child)` or `Remove` leaves that cached list in place, so it can omit a new ancestor or still contain a removed one. The simplest correct fix is to clear the whole cache in both mutations. Tracking which descendants a change affects would mean walking the graph at every mutation, and a full clear is cheap next to rebuilding lists on demand. In `Remove` I clear only when the node exists, because nothing changes otherwise. I also update the comment.

The routine that merges two ancestor lists into `combined` walks `l1` and `l2` together. When it finishes, any remaining `l2` entries are probably never added, which loses ancestors on the longer branch. I will append each leftover `l2` item that is not already in `combined`, so the list stays free of duplicates. Tests should check three cases. ListToRoot must pick up a parent added after an earlier call. It must drop a removed ancestor. A node whose second parent chain is longer must get every ancestor of that chain.